The print preview window shows a blank or broken preview, or fails when the user pages through the document. This happens because the document's pages are no longer available once the preview is built. The preview should stay fully readable and navigable for as long as the window is open. Closing the window should still release the temporary preview file and delete it.

Right now the preview clones the FlowDocument and writes it through an XpsDocumentWriter into a temp XPS file. It then hands xps.GetFixedDocumentSequence() to Viewer.Document. The XpsDocument, though, is declared with `using var` inside the try block, so it is disposed as soon as that block ends. The fixed document sequence loads its pages lazily from the package. Once the package is closed, the viewer can't read pages it hasn't rendered yet, so scrolling or paging breaks.

The fix is to keep the XpsDocument alive for the window's lifetime. I'll hold it in a field, _xps, and close it in the existing cleanup path, where Viewer.Document is already set to null and the temp file is deleted. Keeping the package open while writing and closing it later is simpler than loading every page into memory up front. The order matters: detach the viewer, close _xps, then delete the file, because the file can't be deleted while the package still has it open. If construction throws partway, _xps may be null or half-built, so the cleanup uses a null-conditional close. A test should check that every page of the preview can be viewed and that the temp file is gone after the window closes.